In the smooth pitch curve rendering code, the variables for the visible horizontal range are called startIndex and endIndex. They actually hold positions in horizontal units, not list indices, which misleads anyone reading or changing the code. They should be renamed to say what they hold, with behaviour unchanged, to match the naming cleanup under way in the edit window.

The render code takes the horizontal scroll offset in units, truncates it to an int as the start, and adds ActualWidth divided by the horizontal pixels per unit to get the end. It passes both, with minStep, to GetSmoothCurvePointListInRange. The comment already says the range is in horizontal units, though its example still calls them indices. The names startIndex and endIndex suggest list positions, which is easy to confuse with reading points from the returned list. Elsewhere "Pos" is the term for horizontal units (node.Pos, SetPlayPos), so startPos and endPos fit the rest of the code.

This is a pure rename, and the int casts and arithmetic stay the same. I'm only touching the local names, not the controller method's signature or parameter names. That would ripple further, and whether its parameters should also say "Pos" still needs a look. No new test is needed beyond the existing rendering behaviour staying identical.